In the Varioskan Flash measurement-reply handling, the value that sets the current instrument iteration is held in a local called `wellIndex`. That name is wrong: the field is the kinetic iteration counter, not a well. The name misleads anyone reading or debugging how iterations are reported. The reply handlers should name this value, and the raw X/Y point values, for what they are.

Right now the emission-wavelength reply handler calls `InstrumentCmdParser.ParseRpyMeasureWithEmissionWL` and puts the sixth parsed field, after point Y and point X, into `wellIndex`. Its only use is `CurrentInstrumentIteration = (int)wellIndex`, followed by `GetCurrentIteration()` for `measurementData.Iteration`. The comment beside it calls it "the instrument's well index" too. Well position actually comes from the measurement point X/Y values. So the name is wrong, even though the behaviour is fine. I rename it to `kineticIteration` and fix the comment. The argument order stays as it is, since the parser returns Y before X and swapping would transpose rows and columns.

This is a naming change only. No logic or argument order changes, so behaviour should stay identical. The same mistake appears in the handler that uses `ParseRpyMeasureWithNoOptionalParameters`. Another handler uses `iteration`, `wellX` and `wellY` for the raw values, which look like measurement points because they go into `GetWellAndWellPoint`. I apply the same names there so all handlers match. An existing test, if there is one, should still confirm that the sixth reply field sets the reported iteration and that point X/Y map to the right well and point.